When a user picks Restore (or Compress Database) from the main window's menu and then answers No when asked whether to exit the application, the program should carry on as before. It should keep the main window open and usable and launch nothing. Today a No answer does not stop the sequence, so the user can be left without a working main window even though they declined to exit. Tests should cover this, and also check that the helper programs the menu starts are built beside the application.

In the main window's restore and compress handlers, the code cancels the background worker and calls this.Close(). It then calls this.Dispose() and Process.Start on the helper program in Application.StartupPath. Close runs the FormClosing handler, which asks the user whether to exit. A No answer cancels the close and leaves CP.MDIExit clear. Nothing checks that afterwards, though. The form is disposed and the helper started even when the user refused to exit. The fix is to test CP.MDIExit straight after Close and return if it is clear, in both handlers. Another option would be to ask the question before calling Close, but that would duplicate the prompt the FormClosing handler already owns. Reading the flag it sets keeps one place in charge of the decision.

For the test, the Restore menu item probably only appears when the restore program exists in the start-up folder. That folder is the test host's, so I place an empty file there for the run and delete it afterwards only if I created it. I open the main window and answer No to the exit question. The answers helper seems to take a default result plus the text to match, so that call needs a check. Then I click mnuRestore, confirm the prompt was shown, and assert the form is neither disposed nor hidden. A separate check confirms that the restore, compress and pre-update helper executables end up in the solution's bin folder.